In the Excel add-in code that handles worksheet lookups and member-set queries, the local variables have inconsistent names that hide their meaning. The caller's formula text is called `function` in one method and `function1` in another. The member names from the slicer tuple are called `uniquenames`. The lookup's text output is called `fault`, and its numeric output `dvalue`. Anyone reading or changing these methods has to work out what each value really holds. Please make the names describe their contents and match across both methods, with no change in behaviour.

Both methods start with GetCallerInfo, which gives back the calling ExcelReference, the book name, the sheet, and a string that is later passed to GetCaller together with the sheet and reference. In the lookup method that string is `function`. In the member-set method it is `function1`, probably a workaround for a name clash that no longer matters. It stands for the caller's formula, so I will call it `formula` in both places. Then GetCaller(formula, sheet, reference) reads the same everywhere, including in the TryGetIsLeaf call on the highlighting path.

GetSlicerTuple fills two arrays: hierarchies, and the members that go with them. The name `uniquenames` leaks a detail of how members are identified. In both methods the array simply travels next to `hierarchies` into LookupRW and GetMemberSet. `members` makes that pairing clear, and it fits the `member` argument in the single-pair overload. The nearby comment about "hierarchy and unique-name arrays" still holds as a description, so I will leave it alone.

The two out parameters of LookupRW are more awkward. `fault` suggests an error value, but it is handed to GetLookupReturnValue as the text form of the result. `dvalue` is a nullable double holding the numeric result. I will rename them `text` and `value`. `fault` is currently declared before the call so that it can be used as an out argument. I could switch it to an inline `out string text` like `value`, but I will keep the separate declaration so this stays a pure rename. I also need to make sure the new names don't shadow anything else in those scopes. Within the method bodies I'm changing I don't see another `value`, `text`, `formula` or `members`, but I should check the full methods, including any catch blocks, before relying on that.

Only local names change. Argument order, the conn.Id handling, the rule that a false return from TryGetIsLeaf un-highlights the cell, and all error strings such as "#con!" stay exactly as they are. The compiler is the main check here. Running the existing lookup and member-set tests should give identical results, with no new test needed beyond confirming that nothing about the outputs has changed.